Signature verification accepts any signer when no certificate is given. When a detached signature is verified without a signer certificate, or an attached signed message is opened, the certificate carried inside the message is taken at face value. A message signed with a certificate nobody trusts passes just like one signed with ours. In those cases verification should also require that the signer's certificate is trusted. The detached check should report failure, and the attached check should refuse to return the content. When the caller passes a specific certificate, the current behaviour should stay.

In the detached `VerifyMessage` path, the code adds `signerCert` to `extraStore` when one is supplied. It then calls `signedCms.CheckSignature(extraStore, true)`. The overload that decodes an attached message calls `signedCms.CheckSignature(true)` before extracting the content. The `true` means "verify signature only", so only the cryptographic check runs and the signer's chain is never built. That is fine when the caller hands over the exact certificate they expect. When they don't, the only certificate involved is whichever one the message embeds, so any self-made certificate produces a valid result.

I don't want to turn chain validation on everywhere. A caller who passes a specific certificate has already decided whom to accept, and that certificate may well be self-signed or outside any store. Forcing a chain there would probably break existing callers. So the flag becomes `signerCert != null`: signature-only when a certificate is given, full validation otherwise. The attached overload has no certificate parameter, so it always validates and passes `false`.

The observable behaviour should differ per path. The detached test asserts `False` for an untrusted signer, which fits that method reporting failure rather than throwing; its exception handling deserves a quick check. The attached path lets the `CryptographicException` from `CheckSignature` propagate, and the test pins that with `Assert.Throws`. Validation also makes the attached happy path depend on the machine: the existing test certificate must be trusted in the user store, or the positive case fails too.

For the tests, I need a second signing certificate loaded with the same password, kept in Data, that is never trusted. The detached case signs with it and verifies with `null`, expecting false. The attached case expects the throw. For trust, another test already writes our certificate as PEM and runs `cert-sync --quiet --user`. I'll move that into the shared test-certificate helper behind a `Lazy<bool>` so it runs once per process. That test, and the attached-signature test, then just call the helper. The `System.Diagnostics` import moves along with the code.